Polling a sign status crashes with a null reference in two cases. The first is when the transaction was started by another instance of the provider, such as another process or one that has restarted. The second is when the status request to the signing service fails. Callers should get a clear 500 result instead, and the tests should pin both cases down.

Today GetSignStatus looks up the signer with FirstOrDefault on the in-memory cache. For a transaction it did not start, that yields null, and the success branch still calls signer.Sign. When GetStatusAPI gets nothing back, probably because MakeRequest returns null on any error or non-OK response, the code reads res.data anyway. I want both cases to return 500: "Signer not found" for a signed transaction with no local signer, and "Sign status request failed" when the request fails. Other processes cannot rebuild the signed document, so an error is the honest answer rather than a guess. Since the singleton serves concurrent requests, the signer cache also moves to a ConcurrentDictionary.

To test the other-process case, SigningHost needs a way to build a second, independent provider. I plan a CreateService(baseUrl) method and a public Url. I then sign an XML through the main service, confirm it, and poll from a fresh instance. Pointing an instance at Url plus "/missing" covers the failed request, and GetAccountCert there should return null. I also switch the PDF happy path to "contract.PDF" so an upper-case extension is exercised. Whether that already works still needs a look.